The Unity rewarded-video wrapper, like the other ad and shop classes, uses throwaway names such as r1 and r1In for the callback that runs after a finished ad. They say nothing about purpose. Give them descriptive names so the ad code is easier to follow, with no change in behaviour.

UnityVideoAd keeps a single delegate field, r1, of type GoogleMobileAdsRewarded.RewardResulVoidtDelegate. showAd returns false if "rewardedVideo" is not ready. Otherwise it stores r1In into r1, shows the ad and returns true. HandleShowResult invokes r1 only when the result is ShowResult.Finished and r1 is not null. The field is really "the thing to call once the ad is done", so I'll rename it adDoneCallback and the parameter adDoneCallbackIn. That matches the naming I'm using for the same pattern in GoogleMobileAdsRewarded and GoogleMobileAdsBanner, so the three ad wrappers read alike.

This is a pure rename of one private member and one parameter. Callers pass the delegate positionally, so the parameter rename probably breaks nothing. A named-argument call such as r1In: would, and a project-wide search should confirm there is none. The oddly spelled delegate type name stays as it is, since fixing it would ripple into every user. No behaviour changes: the Finished check, the null guard and the readiness early return all stay the same. A test only needs to confirm that the callback still fires on Finished and not on Skipped or Failed.